The general ledger print (元帳) leaves out the tax category of each journal entry. Users who keep books under consumption tax cannot see which tax category a posting used, or whether it was taxed at the reduced rate. Each detail line should show the tax category name, taken from the categories that belong to the member's own tax class, and should carry a ※ mark when the reduced rate applies. Carry-forward, monthly total and grand total lines stay blank.

Also, when a valid range has nothing to print, the form currently opens an empty preview. It should say 印字対象データはありません。 instead.

Today FrmJ500 reads each journal entry from DAT_SIWAKE in the chosen date range: month, day, the debit and credit account codes, the amount and the description. It writes each one to REP_02 through fnInsertData, along with month totals, grand totals and carry-forward rows. The entry's ZEI_KUBUN_CD and KEIGENZEIRITU_CD are never selected. REP_02's ZEI_KUBUN and REP02_KEIGENZEIRITU_NAME are never filled, so the printed ledger has no tax information at all.

The tax category name does not live on the entry. It comes from MST_ZEIKUBUN, which is keyed by member number, the member's KAIINN_ZEIKUBUN, and ZEI_KUBUN_CD. The same code can have different names under different tax classes, so the lookup has to use the member's class. Matching on the code alone is not enough. I plan to load the member's rows from MST_ZEIKUBUN once into a DataTable field before the loop over accounts, then resolve each entry's name from it. I could join MST_ZEIKUBUN into the per-account entry query instead, but that repeats the member's class condition in every query for every account. A small table read once fits the way the form already caches things. The entry query only needs to gain ZEI_KUBUN_CD and KEIGENZEIRITU_CD.

fnInsertData gets two optional string parameters that default to empty. That way the total, monthly and carry-forward calls stay as they are and write empty strings. Only the detail call passes the name and the ※ mark. The mark appears when KEIGENZEIRITU_CD is set to the reduced rate, and I need to confirm what values that column takes. Edge cases: an entry with no tax code, or a code with no match in the member's class, should give an empty name and must not throw. Both columns should hold "" rather than NULL, because the report layout and the test both read them as text.

For the test, AddLedger changes the member's KAIINN_ZEIKUBUN to 1. It seeds MST_ZEIKUBUN with code 1 named 課税売上8% under class 1, plus a decoy row with code 1 under class 2. It then sets ZEI_KUBUN_CD and KEIGENZEIRITU_CD to 1 on the entry with DENPYO_SYL = 2. The test queries the first two REP_02 rows for account 5100, ordered by SYLAL_NO, and checks that ZEI_KUBUN || REP02_KEIGENZEIRITU_NAME gives 課税売上8%※ and then an empty string. The empty string in the second row also shows that untagged rows store "" and not NULL. The first page's text must contain ※, so the mark reaches the rendered report and not just the work table. The decoy row catches a lookup that ignores the member's class.

The range test changes too. A member who starts the year in April and asks for October to March is within range, because the end month wraps into the next year. The old test accepted that with no message and a non-null preview, even though the member has no accounts. That empty preview is not useful. The case now joins the table of rejected inputs and expects 印字対象データはありません。 with no pages. This still proves the range is accepted, since any range error would produce a different message. I need to make sure the form raises that message when nothing was written to REP_02, and check that it reuses wording already in use elsewhere rather than new text.

The rest of the ledger assertions stay as they are: balances, page count and carry-forward amounts. Those prove the extra columns do not disturb the existing layout.